The test scene built for the tutorial level has no cutscene support. It lacks a cutscene manager, a dialogue window with an OK button, the sniper and enemy units, a fight manager and a movable camera. That means tests cannot play the tutorial's first cutscene: its dialogues, the sniper's shot and the camera moves. Please add them to the scene.

The scene builder ends its setup by calling Fade(), and nothing after that creates cutscene-related objects. The new cutscene tests need several things. They send SetCutscene and Play to a "CutsceneManager" object. They click "dialogueOk" and read "dialogueText". They look up units named "sniper" and "enemy" with ids 1 and 5. They read the "Camera" position, expecting it at (30, 12, -10) and then (10, 5, -10). They expect the camera's z of -10 to be kept, because CameraMove.LookAt preserves the current z. I'll put all of this in a separate CutsceneObjects helper called right after Fade(), built with the existing Obj, Text, Label and Button helpers.

The dialogue window has to be a child of the Dialogue object. Its OK button targets OnClickClose on that object, because Dialogue defines OnClickClose. The unit positions should match the camera targets the tests assert, assuming the manager looks at unit positions. The multiplayer test expects a "CutsceneManager" object with no component. So the multiplayer builder, or the manager itself, probably still needs a look to handle that case.